When a room is entered a second time, its treasure boxes do not come back where they were. On the first visit, an opened grave (DieRuby) box, or a box that finds no free cell, is not placed, and nothing is saved for it. The saved cells then fall out of step with the box list, so later boxes can be rebuilt on another box's cell, or the rebuild can run past the end of the saved list. Every placed box should reappear on its own cell on return.

In `GetTreasureBoxOfPos`, the first visit walks `ListData` and appends a node id to `room.Data.TreasureNodeID` only when a box is actually created. A box is skipped when `listChoice` is empty, and probably also by the check inside that branch that leaves out an opened DieRuby box. The return visit walks `ListData` by index and treats the saved list as parallel to it, probably reading `TreasureNodeID[i]`. So one skipped box shifts every box after it onto the wrong saved cell, and the last ones can read past the end. I could look up ids some other way, but the simplest fix is to keep the two lists strictly parallel. I will append -1 for every box before trying to place it, and overwrite slot `i` only when the box is placed. The rebuild then also requires `TreasureNodeID[i] != -1`, next to the existing DieRuby/IsOpen condition. This matches how `TrapNodeID` is being handled in the trap controller.

I still need to check that the branch that moves a box off the player's current cell sits inside the guarded block, so it never treats -1 as a cell. A test should give a room an opened DieRuby box followed by a SmallRuby box. It should visit the room, record `TreasureNodeID[1]`, return, and assert that the single live box sits on that node, with no errors.